When an image finishes loading, the component only stores its dimensions. The image is not fitted until the view is later resized to a different size, so it can show at the wrong size at first. Separately, the fit checks whether the image is wider than it is tall, not whether it is wider in aspect than the available area. A wide-but-not-very-wide image can then overflow the height. The image should fit the area as soon as it loads, in both orientations.

Right now OnImageDimensionsLoaded sets _imageWidth and _imageHeight and yields. Its own summary says the fit waits for the next OnSizeAllocated with a different size. If the layout has already settled when the dimensions arrive, no such call comes, and MainImage keeps whatever size it had. The fix is to call ResizeImageToFit(MainImage, _imageWidth, _imageHeight) right there, because the area is already known from AllocatedWidth/AllocatedHeight or the display fallback. Waiting for another size pass would leave the same gap.

The second problem is in ResizeImageToFit. Both the landscape and portrait branches choose width-fill when imageWidth > imageHeight. Take the 1000x600 area from the comment with a 1000x800 image. It is wider than tall, so it gets a width of 1000·f and a height of 800·f. Assuming f is 0.9, as the comment's figures imply, that is 720, which is taller than 600. The correct test compares the image's aspect with the area's aspect. I write it as imageWidth * actualDeviceHeight > imageHeight * actualDeviceWidth, so no division is needed in the comparison. The comment's examples still hold, 800x400 giving 900x450 and 400x800 giving 270x540, but its wording should say "wider in aspect than the area." An image whose aspect equals the area's falls to the height-fill branch, and both branches give the same size in that case.

One thing still needs a look: whether ResizeImageToFit can now run with zero dimensions before a real load, because a zero height would reach the aspect division. Tests should check that a 1000x800 image in a 1000x600 area stays within the height, and that loading dimensions fits the image without any later size change.